When a reduction (Diminution) is added to an invoice that was loaded from the database and then saved, the remaining balance and the stored total TTC in fac_facture should reflect it, without the caller having to recompute totals by hand. Today the stored invoice's figures drift unless totals are recomputed manually.

In the Facture collection-change handler, only changes to _Paiements trigger RecalculTotaux and raise the property change. Adding to Diminutions does nothing to the totals. That is why the existing test has to call fact.RecalculTotaux() explicitly before saving. A caller who loads an invoice, adds a reduction and saves probably persists an outdated total. I am extending that same branch to also react when the sender is _Diminutions. I pick the property name to notify from whichever list fired, and I keep the IsDataSaving guard so nothing recomputes mid-save. I prefer this to recomputing inside the save, because it mirrors how payments already behave.

The test should start from a Facture.Load of a stored invoice rather than the fresh object, and it should drop the manual recalculation. It should check the in-memory Diminution.Ttc and RestePayer, then the totalttc column itself, then a reload. A related gap is that articles added to a loaded invoice can be saved with cdfacture 0. That needs CodeFacture set from IdFacture before Articles are saved in DependanceUpdateBeforeModifying, with its own test.